The ClearMobile web-service proxy in the data-access layer does not hold together. The async plumbing for AuthenticateIosDevice and Request has no completion event types to report results through. The device-information contract declares a RunDateSpecified flag, but there is no run date it could govern, so the date never reaches the server. ApplicationType is referenced without saying which service's type is meant. I want the proxy to build and round-trip these calls: async callers should get the session or the messages back, and the run date should be sent whenever it is set.

In the ClearMobile proxy, IosDeviceInformation declares ApplicationType by its bare name. Further down, next to Password, a class carries an XmlIgnore'd RunDateSpecified with no matching RunDate member. The XmlSerializer pairs a "Specified" flag with a member of the same base name, so the flag governs nothing and no run date is ever sent. The MomServer proxy has the same gap and gets the same System.DateTime RunDate field. The async call paths for AuthenticateIosDevice and Request presumably use completed-event handler delegates and EventArgs types that this file does not define, so those operations cannot report a result.

I am qualifying the field as MomServer.ApplicationType rather than declaring a separate ClearMobile enum. The MomServer proxy probably already owns that enum, and one type shared by both proxies avoids duplicate enums that drift apart or collide. I still need to check that the two services really agree on the enum's values and XML namespace, because serialization depends on that. For the missing async pieces I follow the pattern the other proxies use. A delegate is paired with an AsyncCompletedEventArgs subclass that keeps the raw object[] results. Its Result property calls RaiseExceptionIfNecessary before casting results[0], to IosSessionInformation for AuthenticateIosDevice and to DCS_MESSAGESDCS_MESSAGES[] for Request. The constructors stay internal so that only the proxy creates them.

Edge cases: if the call fails or is cancelled, Result throws instead of returning a stale or null value. RunDate is a non-nullable DateTime, so callers have to set RunDateSpecified, or the serializer leaves the element out. The MomServer, MdtWebApi and TruckTracker proxies are getting the same treatment, and each copy stays in its own namespace. Tests should cover three things. RunDate appears in the serialized XML only when RunDateSpecified is true. ApplicationType serializes to the expected element value. Each Result returns the cast payload on success and throws when it carries an exception or a cancellation.